Per-user client tunnels cannot be bound right now. The broker's user proxy rejects every tunnel name, and the profile check expects a name too long for WireGuard's limit. Names should be the "LanlatoAccess-" prefix plus 17 hex digits, 31 characters in all, and be accepted consistently everywhere they are checked.

The constructor of AccessBrokerUserProxy checks that the lease matches, that the name starts with "LanlatoAccess-", that it is exactly 31 characters long, and that everything from index 11 onward is hex. Its comment says the prefix is 11 characters followed by 20 hex digits. The prefix is really 14 characters, so index 11 lands on the "s" of "Access". That character is never a hex digit, so every name is rejected. The profile check in AccessClientUserProfiles builds the name from 20 hex digits, which gives 34 characters. That can never pass the length check of 31, and it is over the 32 characters WireGuard allows.

I'll slice from 14 and fix the comment to read 14 plus 17. The profile check should use 17 digits, the same as AccessClientUserIdentity.TunnelName. I keep the structural check here instead of comparing against TunnelName, because this constructor probably doesn't have the installation id. Tests should pin down three things. First, a name produced by TunnelName passes. Second, a name with a non-hex character anywhere in the suffix fails. Third, names of 30 or 32 characters fail.